Bug reports from the client never reach the tracker. FileIssue always answers null, so every unhandled error falls through to "unable to report". When a Jira server and project are configured in the settings, the error should be filed there as a Bug and its issue key returned. With nothing configured, the current fallback should remain.

Today Bugreporter.FileIssue ignores its summary and description and returns null. ReportException therefore never yields an issue, and callers always take the "unable to report" path. The class comment says no tracker is named, so nothing is sent. Desktop.Common.Dialogs.Bugreporter is getting a public File(summary, description). It reads BugTracker and BugTrackerProject from the current user's registry, creates the issue through the Jira client and answers the key. It returns null when no server is set. Rather than duplicate the registry and Jira handling here, I delegate to that method. I wrap a non-null key in a Jira.RemoteIssue and keep null as null, so the existing fallback still works unconfigured. I also update both doc comments.

The test should stand up a local listener as the tracker and set the registry values. It should check for a POST to rest/api/2/issue with project GN and issuetype Bug. The summary should be the exception type and first message line, and the description should start with the user's text and include "Ann Smith <ann@example.com>". It should also check that the returned key GN-7 comes back, then clean up the registry values.